When a player continues a saved game, the HUD does not show the saved money, energy, tickets and points when the game scene opens. The values are loaded, but the displays do not pick them up until something else changes them, so the player sees wrong numbers right after continuing. This undermines trust in the save system. When the game scene opens, the HUD should show the restored values straight away. A new game, and a continue whose save fails to load, should behave as they do today.

Right now `Awake` calls `LoadGame` whenever "ContinueOldGame" is 1. At the end of `LoadGame`, after the XML is read and parts are re-attached to vehicles, it decrypts the four values from PlayerPrefs and assigns them to `User.currentUser`. The HUD probably learns about these values through change notifications that its own components subscribe to in their `Awake`. Unity gives no ordering between different objects' `Awake` calls, so the assignments can run before anyone is listening, and the HUD then keeps its defaults. By the time `Start` runs, every `Awake` has finished, so every listener is subscribed.

My plan is to split `LoadGame`. It keeps deserializing and re-linking and returns true. The PlayerPrefs part moves into its own method, which `Start` calls only when the continue actually succeeded. I store that result in a field so `Start` can check it, while `Awake` still runs the per-vehicle loop under the same condition. I would rather not force the order through script execution order settings, because that is invisible in code and easy to lose. Making every HUD element pull its value in its own `Start` would also mean touching many classes. Moving the restore into `Start` fixes the problem in one place.

The order inside `Start` matters. The restore has to run before `InitializeUserStores` and before the last-login-date check. Whatever the new-day path does to the user's values should probably apply on top of the loaded values, not be overwritten by them. If `LoadGame` returns false, the flag stays false and nothing is restored, as today. The doc comments need updating so they no longer claim that `LoadGame` restores the values.

A test should continue a saved game with known money, energy, tickets and points and check that the HUD shows them on the first screen after the scene loads. It should also check that a new game still starts from the defaults.